The minimum-date constant, FechaMinima, is no longer reached through SqlHelper. It now lives on CapaUtil.zSQL. The client control form still sets up the birth-date grid filter default through the old path. It needs to point at the new location so the filter keeps its default and the form builds.

Today ClientControlForm registers the "Fecha_Nacimiento" restriction on ClientsGrid with vClsRestAsigFiltros.AddGridR, TipoRes.Grid, and SqlHelper.FechaMinima as the default value, with no restriction list (Nothing). The sentinel date is now exposed as zSQL.FechaMinima. Across the project, callers are moving from SqlHelper.FechaMinima to zSQL.FechaMinima: the sales reports, ArticleSalesReport2, ArticleOrderMapper, and the comment in CustomerMaintenance. This form has to follow.

I only swap the qualifier and keep the call the same. The unqualified zSQL should resolve through the same CapaUtil import that let SqlHelper resolve unqualified here, but that still needs a look. Using CapaUtil.zSQL in full, as SalesReports3 does, would be the fallback. The value should be the same minimum date, so the filter default should not change. A test should check that Fecha_Nacimiento still defaults to that minimum date and that the form compiles with no remaining SqlHelper.FechaMinima references.